The funding filter on the expense claims screen still offers only the old envelope types: Core, Custom and Personalized. Users need to filter by the newer funding envelopes instead: business missions, cost center or budget, personal development, employee well-being and shared cars. A saved funding choice should still come back as the selected entry, and "All" should stay first in the list.

Today the claims filter view model builds its funding list from a hard-coded array of three FundingEnvelopeType values (Core, Custom, Personalized). It wraps each one in a DictionaryItemModel that uses the integer value as the key and the enum name as the title. The enum itself only defines those three values, so the newer envelopes cannot be offered at all. I'll extend the enum with BusinessMissions, CostCenterOrBudget, PersonalDevelopment, EmployeeWellBeing and SharedCars, numbered 3 to 7. I'll keep Core, Custom and Personalized with their existing numbers, because they are probably still used when claims are deserialized. Then I'll swap the filter array over to the five new values in that order. Keeping an explicit list, rather than enumerating every enum value, lets the filter leave out the legacy types.

The filter test has to follow this. Its expected titles become "All" followed by the five new names, in order. Its saved-choice case switches from Custom to SharedCars, which proves that a stored new value is still reselected and that the "All" default still applies when nothing was saved.